The public IfcMember constructor, which takes a container, type, curve, orientation, cardinal point and clipping planes, should use the tolerance of the model the member is created in. Today it does not compile, so members cannot be created this way.

The public constructor chains to the internal one and passes ModelContext.Tolerance as the tolerance argument. Elsewhere ModelContext is read as a property of an entity, for example NameVal.ModelContext or ModelContext.Tolerance inside an instance method. So it is probably an instance member of the base entity. A constructor initializer cannot reach instance members, because the object does not exist yet when the arguments are evaluated. That breaks the build. Even if it compiled, the new member has no model assigned until the base constructor runs.

The model the member belongs to is already known from the container argument. So I read the tolerance from container.ModelContext.Tolerance and keep the chaining and the new empty owners list as they are. A null container now fails with a null reference exception before anything is built. That seems acceptable, since the member needs a container anyway. A test should create a member through this constructor and check that it receives the container model's tolerance.